The experiment composers read model has no test for a composer that appears in more than one cell group of the same experiment. When a cell in one of those groups starts running a script, only that group's composer entry should show as running and list the cell's tag. The entry for the same composer in the other group should stay idle. If the running state leaked across groups, the UI would show the wrong groups as busy. I want a regression test that pins this down against the existing builder, alongside the current composer read model tests.

The existing tests in this class cover the composer read model: steps are created, their electrode modes are read back, and a ComposerStepCreatedMessage notification goes out. Nothing exercises ExperimentComposersReadModelBuilder, which turns experiment definition events and cell execution state changes into ExperimentComposer rows. Those rows carry IsRunning and RunningCellTags. One composer can be added to several cell groups of one experiment, and each placement gets its own row with its own CellGroupId. The risky case is a cell execution event being matched to rows by experiment and composer id alone. That would flip every placement of the composer to running, not just the one in the cell's group.

I'll drive the builder from the event store directly instead of through commands. The test kit gives me IAggregateRepository.ImportEventsAsync, so I can write exactly the events the builder reacts to. I don't need the full ExperimentDefinitionAggregate or ExperimentExecutionChannelAggregate behaviour, and their validation rules. That keeps the test about the projection and nothing else. The cost is that the events have to look like real ones. Each carries an AggregateIdentification naming its aggregate type, and the two ExperimentComposerAdded events on the same experiment stream get consecutive VersionNumber values, 0 and 1.

The setup registers a Notifications instance as INotification, because the builder probably pushes SignalR messages when rows change, and it registers the builder type. The builder is then started with StartBuilderAsync. The test imports two ExperimentComposerAdded events for one composer id into two fresh cell group ids. A StateChangedCellExecution for a cell in the second group follows, with state ScriptRunning and cell tag "C1". It references the experiment id as ExperimentExecutionId and the same composer id.

Ordering is the main edge case. If the execution event is projected before both composer rows exist, the builder may have nothing to mark, or the test may pass for the wrong reason. So I wait with StoreTestKit.WaitUntilAsync until exactly two ExperimentComposer read models exist before importing the execution event. After that I use kit.WaitForAsync to wait for any row with IsRunning. I don't poll for a specific row, because a leak into the wrong group should show up as a failed assertion, not as a timeout.

The assertions are the point of the test. The running row's CellGroupId must be the second group, and its RunningCellTags must be exactly "C1". The row for the first group, looked up by CellGroupId through Single, must still report IsRunning as false. Using Single also checks that the projection has not duplicated rows. If the builder turns out to key running state only by composer, this test will fail, and the fix belongs in the builder. I expect it already scopes by cell group, so this is probably coverage only.

This needs a few extra namespaces: the execution channel and experiment composer contract namespaces, the infrastructure contract for IAggregateRepository and IAggregateEvent, the definition and execution channel aggregate and event namespaces, the experiment composers query namespace, and the store test helpers. No production code needs to change. This test registers its own Notifications instance, and it doesn't assert on notifications, so I don't need the lock the other test uses.